In the Add Web Terrain dialog, querying products from the Mapzen source does not work the way it does for GRiD and USGS. It should list a single default product, enable the query button again, hide the query progress bar, and show a "Mapzen Products Available" layer covering the current map view. Closing the dialog should remove that layer.

The dialog keeps the grid's visible and selected items in typed lists, chosen by a Select on the WebSource. USGS has a case there, and anything not handled falls to Case Else, which throws NotImplementedException. Mapzen has no case, so that path fails for it. I am adding a Mapzen case that builds Lists of MapZenProduct, in the same way USGS builds Lists of USGSRequests.Product. The selection code then works on data-bound items as it already does for the other sources. Any other per-source Select in the dialog still needs checking for the same gap.

I am also changing the key used to look up the Download column to ChrW(30). The name is unclear, but it has to be the same key at every use: the cell-click toggle, the header-click sort guard, the right-click select-all, the Add/Remove Selected counts, and the download scan. Any mismatch would break the column lookups those handlers rely on.

The test extends the existing dialog test. After Query Products it checks that the first grid row's Name is "Default Product", that the query button is enabled again, and that pbQueryProducts is hidden. It checks that the products layer has exactly one polygon whose MinX, MaxX, MinY and MaxY match the map view. Finally it checks that only "terrain" remains after Close.